Across the DB2 data model, many enums carry extra members tagged "names the DB2 plug-in (055) uses". These aliases and orphan values clutter the enums, create duplicate names for the same value, and obscure the real value set. Remove them so each enum states only its real values.

In this enum, after the real members such as AsRowBegin and AsTransactionId, there is a block marked for the 055 plug-in. It holds aliases like AsRowChange, RowBeginningTimestamp and TransactionStart, which point at existing values. It also holds two bare members, Expression and TransactionId. Those two get new implicit numeric values that nothing else in the model defines. The aliases make parsing, ToString and switch handling ambiguous. The bare members quietly widen the value range. The same pattern sits in many sibling enums: CheckOptionInd, the trigger event and timing enums, the parameter modes, and the connection and client kinds. So I am clearing the tagged block everywhere, not only here.

I do not want to keep the aliases and mark them obsolete, because that leaves the ambiguity in place. The risk is that code, or stored settings, still refer to these names by text. Enum.Parse and deserialization of the old names need a look, and a grep for each name across the solution. A test should check that every remaining member is distinct and that each real value still round-trips through its name.